The client-side enum serializers no longer build against the current schema and protobuf library. Post.Attach, Post.Type, RandomBox.Type and Shop.Type have all been renamed and reworked in the schema. The library spells the varint wire type as WireType.Variant. The Serialize override's access modifier is also rejected. As a result, the client cannot read or write mail attachments, mail types, random box types or shop types at all. The serializer should compile, and each current member of these enums should round-trip with the numbering the server uses.

Each enum has a Write/Read pair. Write emits a field-1 varint header and then switches over the declared members, writing each member's own integer. Any other value goes to ThrowEnumException. Read does the mirror image: it reads an int, maps it back to a member, and throws for anything undeclared. The switches still list the old members: NONE, Item, Relic, Money and the rest for Post.Attach; MailRecieved and MailSended for Post.Type; BasicBox, ManaFragment and EDungeonTicket for RandomBox.Type; Unknown and Capacity_10 through Capacity_150 for Shop.Type. Apart from Monster, none of those names exist in the schema any more, so the file fails to compile. If it did compile against stale values, it would reject every number the server now sends.

The cause is straightforward drift. The schema enums were reshaped, the project's protobuf library names the enum member Variant and not Varint, and the Serialize override's accessibility no longer matches its base. An override has to repeat the base member's accessibility as seen from this assembly, and the compiler refuses protected internal here. That probably means the base is protected internal in another assembly, so it should read plain protected. The other hand-written serializers in the project are getting the same Variant fix and the same enum renames, for example Error.Code and the Attach mapping elsewhere. This file should agree with them.

I am keeping the explicit per-member switch and not replacing it with a bare cast of the int. The switch is what gives these serializers their contract: undeclared values are never passed through, on either side. Replacing it would quietly change behaviour that the comments describe and that callers may rely on. Because every case casts the member itself, no literal numbers get hard-coded here. The values come straight from the schema. I only need the member lists to be complete and in step with the schema: ten members for Attach, two for Post.Type, three for RandomBox.Type and seven for Shop.Type.

One edge case needs a look. Attach loses NONE. Elsewhere the Attach numbers run from 100 to 1000, so probably no member is zero now. In that case a default-initialized Attach would hit the default branch and throw on write, after its header has already been emitted. Shop.Type keeps a None member, so its default is probably still writable, but I should confirm its numeric value. The doc comment on Post.Type says the default is accepted only if it equals one of its two members, and that now depends on whether System or User is zero. Negative members would still cost ten bytes on the wire, as the existing Shop comment notes.

Beyond this file, any code that still names the old members also needs updating: the Serialize/Deserialize key dispatch that calls these pairs, and UI or game logic that mentions them. I should also check the base class signature so that the other overrides in the project match it. The Relic and PvPFriend helpers are being renamed to plain Read/Write overloads. If this file calls them by their old names, those calls need to follow.

A test should serialize and deserialize every member of each of the four enums and assert equality. It should check that the written payload is a field-1 varint header followed by the member's integer value. It should feed an integer that matches no member to Read and expect the enum exception. It should also pin down what happens when writing default(Post.Attach), so the behaviour is deliberate rather than accidental.